Across the scripts, Unity calls carry redundant casts: float.Parse results cast to float, Instantiate results cast "as GameObject", and a Renderer fetched then cast to SpriteRenderer. These add noise and hide intent. Remove them without changing behaviour, so the code reads cleanly and warnings stop.

In AdsManager, the "display" element's optional "delay" attribute is parsed with float.Parse under InvariantCulture and then cast to float. float.Parse already returns a float, so the cast does nothing. Dropping it leaves the parse, the culture handling and the null check on the attribute exactly as they are, so delayBeforeDisplayingAd gets the same value as before. A malformed delay string still throws from float.Parse, as it does now.

The same cleanup goes through the other scripts. Instantiate on a prefab field can return the prefab's own type, so "as GameObject" can go, provided those fields are typed GameObject, which I should confirm. In BasicButton, asking for the SpriteRenderer directly replaces the Renderer fetch and cast. That only holds if the component there is a SpriteRenderer, which the existing cast already assumes. A test only needs to check that a delay such as "1.5" parses to 1.5 whatever the current culture.